The calendar event editing popup (in App.Popups) no longer builds against the current shared code. The to-do popups and the to-do list view now report their events under new, uniformly named values. The old "Validated" and "TodoListChanged" values it listens for no longer exist. Its JSON and dictionary helper calls still go through an old wrapper class, and it imports namespaces it no longer uses. I want the popup to compile again and to keep its behaviour: its to-do views refresh when a task or list is created or when items are checked. Recurrence and server event parsing must still work as before.

Right now the popup subscribes to three kinds of to-do events. In OnStandaloneTaskChanged it refreshes its to-do list views when PopupEditTodoItem reports Validated. In OnTodoListChanged it keeps the new list's id when PopupEditTodoList reports Validated, so the list can be shown at once and re-parented once the event is created. In OnTodoListEvent it refreshes when TodoListView reports TodoListChanged. It also serializes the recurrence dictionary through Tools.JSON when building its change signature. When reading the create and update web service results, it pulls the "event" dictionary through Tools.DicTools.

Those enums have been renamed across the to-do code. The widget menu now switches on PopupEditTodoItem.TodoItemEvent.ADDED, PopupEditTodoList.TodoListEvent.ADDED and TodoListView.TodoListEvent.COMPLETION_CHANGED and DELETE_VIEW. The members this popup names are probably gone, so the file stops compiling. The helper calls through Tools are the same kind of leftover. JSON and DicTools are reachable directly from ExternalTools.Common.Tools, which the new AuthManager also relies on. So I drop the Tools prefix rather than keep an alias for it. The bare ExternalTools import was what made Tools resolve, and I remove it along with ExternalTools.Managers, Popups, Screens, WebServices, UbiantLibs.DatePicker and App.Screens. I expect nothing in this file to need those, but the build has to confirm it.

For each handler I pick the new value that matches what the old one meant, not just the closest name. For task and list creation, ADDED is the value the other consumer treats as "a new item exists". That fits here too, because OnTodoListChanged depends on a list id that only exists after creation. For the list view, COMPLETION_CHANGED covers the user checking items, which is what TodoListChanged triggered. The menu also rebuilds on DELETE_VIEW. I do not add that here: this popup only reacted to one list-view event before, and I want the rename to leave behaviour alone. Whether the popup should also react to deletion deserves a separate look.

One thing I still need to check is whether ADDED fires at the same point Validated did, after the API call succeeds rather than when the popup closes. If it fires earlier, UpdateTodoListViews could run before the new item is in the user's lists. I also need to make sure the popups no longer send any other value this popup used to ignore and that now matters. The JSON.Serialize call keeps its false argument and null fallback, so the change signature string stays identical. That matters if it is compared against a stored value to detect unsaved edits.

A test should cover four things. Creating a standalone task and creating a to-do list from inside the event popup both refresh its to-do section, and the new list shows before the event is saved. Checking an item in an attached list refreshes the views. Saving a recurring event produces the same recurrence JSON as before. Both the create and update paths still parse the returned "event" dictionary into the calendar manager.